The recipe-delete field class is hard to read and review. Its loops and temporaries carry meaningless numbered names such as num, num2, num7 and text5. This shows up in the old-format import, in painting, in the web remote HTML export, and when copying settings from another delete field. Anyone reading the colour, font, symbol-path or CSS-font logic has to trace each counter by hand. I want those locals renamed to names that say what they hold, such as a colour index, a font index, folder and file numbers, or the font string. Behaviour, output and file compatibility must stay exactly as they are.

The code already works, and the comments explain the tricky parts: swapping red and blue in stored colours, padding fonts for languages beyond three, splitting a symbol number into a two-digit folder and a two-digit file, and clamping the web remote language. The trouble is that the variables those comments describe are called num4, num, num9, num8, num2, num5, num6, num7, num3, num11, text5 and so on. The numbering is unclear. Worse, the same number means different things in different methods. In the import path num7 is a loop bound, and in the web export it is a symbol index. A reader cannot carry any meaning from one block to the next.

I rename the locals inside each method only. Fields, properties, indexers and method signatures stay untouched, so no other code is affected. In the old-format constructor the colour loop runs 0 to 3, the font loop 0 to 2, and the extra-language loop from 3 to LanguageCount - 1. These become colorIndex, fontIndex, languageIndex and lastLanguage. The text and symbol branches get textIndex/upperBound and symbolIndex/lastSymbol. The symbol-name loop gets nameIndex/lastName, and the quotient and remainder become folderNr and fileNr, which matches the "12\34" comment. In paint, num and num2 are the 2-pixel inset passed to DrawStringWordWrapped and DrawImage, so left and top fit. In the HTML export, text5 builds the CSS string like "Bold 10pt Arial", so it becomes fontText. In the copy-from-template path I use the same vocabulary: lastSymbol/symbolIndex, folderNr/fileNr, colorIndex, lastFont/fontIndex, lastLanguage/languageIndex.

I considered going further and rewriting the do/while loops as for loops or foreach. I also considered collapsing the repeated "00" + Right(…, 2) path building into one helper. I'm not doing either. The do/while form runs its body at least once, and the exact bounds (<= 3, <= 2, <= 1, <= lastLanguage) carry meaning. A restructure could quietly change behaviour when a length is zero or LanguageCount equals the font count. The extra-language loops are guarded by an if, so they never run when nothing needs adding. I keep that as is. A pure rename is easy to verify mechanically and keeps this change free of risk.

I have to be careful about scoping, since C# rejects duplicate local names in overlapping scopes. In the constructor, symbolIndex/lastSymbol live inside the else block. The later name loop uses nameIndex/lastName, so there is no clash. In the copy path, folderNr and fileNr are declared outside the checked block and assigned inside the loop. I keep that placement and only change the names. The paint method already has a local languageIndex for the current language. My renames there are only left and top, so they don't collide with it.

Nothing else should need to change. These are all method-local names, with no reflection on them and no serialization of them. The expressions stay identical, including the checked arithmetic, Strings.Right truncation (12345 still gives folder "23") and Math.Max/Min clamping. So the compiled behaviour should be the same, and the existing comments now read more naturally against the new names.

A test should confirm that nothing moved. Importing an old-format field with a stored 0x000000FF colour should still yield opaque red. A project with more than three languages should still get a sans-serif 10pt font for each extra language. Symbol 1234 should still map to "12\34", and 5 to "00\05". The web export should still emit a font like "Bold 10pt Arial" and "Symbols/12/34_90.png" for Winkel 1. Copying from another delete field should still pad fonts from RemoteZusatz or fall back to the default. A snapshot comparison of GetHTML output before and after would catch any slip.